Every screen that loads localized labels from the language file (garage, game-play, free-money and main-menu) wraps each lookup in an explicit string cast, even though each value is already concatenated onto an empty string. The casts add noise to already repetitive code and tie it more tightly to how the JSON library converts nodes. Simplify these lookups uniformly across the scripts without changing any text a player sees.

Right now, Start loads the language TextAsset named by the "assetString" preference. It then fills each label with "" plus a cast of JSON.Parse(json.text)[section][key] to string, for example General/loading, Garage/buy_static and LevelSelect/add_money_static. The username menu label falls back to General/username_default when the stored username is empty. The cast is redundant because the concatenation already yields a string. I want to drop it and rely on how the node type converts when it is added to "". I'll do this identically in GarageLanguage, GamePlayLanguage, FreeMoneyControl and the username line in MainMenuControl, so the localization code reads the same everywhere.

The subtle point is which conversion the concatenation ends up using. If the compiler picks the library's implicit string operator, the result matches today's output. If it falls back to string-plus-object, it calls the node's ToString, and for a string node that can produce JSON-formatted text, probably with surrounding quotes. I expect string-plus-string to win overload resolution because string is the more specific target. I still need to confirm that against the SimpleJSON version the project uses. Missing keys also need a look, since the cast and the concatenation may handle an absent or lazily created node differently.

I'm leaving the repeated JSON.Parse calls alone. Parsing once per Start would be tidier, but that is a separate concern. A test should load a language file and check that each label's text exactly equals the raw string value, with no added quotes or escaping. It should also cover the username_default fallback when the stored username is empty.